The level game manager works, but its code is hard to read and does some pointless work. Boolean checks go through throwaway local flags that are always true. Several power-up handlers look up the main game manager component and never use the result, because the counts they check are static. The ball lookup fetches every quark in the scene and then ignores the list. Loop variables carry odd numeric suffixes. I'd like this tidied into plain, readable code that does exactly the same thing in game, so it is easier to maintain and does no unneeded scene lookups.

Right now most boolean tests in this manager go through a local like stamp_3 or stamp_9 that is set to true and then compared against. FixedUpdate checks whether (Goal1 && Goal2) equals that flag. Multiball, Ghostball, Shieldball, BallSplosion and QuarkMagnet each check BallsInScene against one. ProtonWin and AntiProtonWin check their argument the same way. Goal1, Goal2 and BallsInScene are only ever set to true in the code I'm touching, and the parameters are bools, so comparing with a true flag is the same as testing the value directly. I can write the plain test and the conditions keep their meaning.

The power-up handlers and Hint also declare a MainGameManager local called MGM and fill it with MainGM.GetComponent("MainGameManager"). Nothing reads it afterwards. The counts they test, such as CurrentMultiballs, CurrentGhostballs and CurrentHints, are read as static members on the MainGameManager type. The lookup does nothing useful, so I'll drop it. There is one real difference to note. If MainGM were ever null, the old GetComponent call would throw before the condition was checked. That could happen in Hint even when CurrentHints is below 1. After the cleanup, a null MainGM only matters once the branch runs MainGM.SendMessage. I think that is fine, and arguably better, but whether MainGM can ever be unassigned in a scene still needs a look.

FindBalls calls GameObject.FindGameObjectsWithTag("Quark") into QuarkArray2 and never uses it. That is a full tag search on every call for nothing, so it goes. QuarkMagnet keeps its own quark lookup because it really sends QuarkMagnet to each one. I'll rename its array to QuarkArray and the loop variable to quark. I'll do the same elsewhere: movingBumper_0 becomes movingBumper, and OtherBumperArray3 and otherBumper_1 become OtherBumperArray and otherBumper. These are local names only, so no caller is affected. The messages sent, their order, and the use of SendMessageOptions.DontRequireReceiver on WinTimer all stay the same.

I'm choosing not to replace the SendMessage calls or the string-based lookups with typed references here. That would change how objects get wired together and needs scene changes to check, which goes beyond a cleanup that should keep behaviour the same. I'm also leaving the second branch in ProtonWin and AntiProtonWin, the one testing Pwin == false and APwin == false, as it is. It already reads clearly, and I don't want to touch its body.

The game menu script follows the same pattern, so it gets the same treatment. It has an unused MGM lookup in each of its update methods and in the power-up animation block, plus doubled parentheses around the MainGM null check and the count tests. Those methods read static MainGameManager fields like QuarkTotal and CurrentAttempts, so dropping the lookups doesn't change what they display. Several of them went through LevelGM.gameObject, which would also have thrown if the "GM" object was missing. That possible throw goes away in the same way.

A test should fix the observable behaviour. WinGame is sent to GameMenu only when both Goal1 and Goal2 are true. Each power-up sends its "Used" message and its ball messages only when BallsInScene is true and the matching count is at least 1, and does nothing otherwise. Hint fires only when CurrentHints is at least 1. ProtonWin(true) sets Goal1 and AntiProtonWin(true) sets Goal2. FindBalls still turns on collision for every moving bumper and sets BallsInScene when both clones are found.